Calling ModifyPoint without a parameter object crashes, even though the parameter is declared with a default. The method dereferences param before redrawing, so it should fall back to default parameters and redraw the point normally instead of failing.

In ModifyPoint, right after opening the original BlockReference for write, the code reads param.TextFontFileName and param.TextBigFontFileName to build the "PipeTextStyle" text style. There is only a comment noting that param is dereferenced and so must not be null, despite its default. A caller omitting the argument therefore hits a null reference. I want omission to mean "use defaults". The comment suggests documenting the requirement and leaving it to callers, but that keeps the trap in place. So when param is null I substitute a fresh CADParameter before the text style is created. That assumes a default-constructed CADParameter carries usable font file names, which probably still needs a look. Any later uses of param in the method then see the same defaulted object.

The test should call ModifyPoint with just the object id and the form, move X to 3045, and assert that YS6 is redrawn at 540,3045.